The validation methods in the DX package AC class all gather their results in a local variable called just `list`. The same generic name is used in the pre-performance, post-performance and reheat validation methods, and again in the mid-run reheat block. Because of this, the reheat code is hard to follow. In that block, `list` holds reheat results whose messages are reworded, and those results are then either added to the mid-run validation or held back. The locals should have names that say what they hold. Behaviour must not change: the same results, statuses, messages and ordering as today.

At present, every validation path in this class builds its results in a local named `list`. The pre-performance method fills it from ValidationService.ValidateRefrigerantPackageAirToAirPrePerformance. It sets IsWithinOperatingLimits to false when any result is Error or Danger, and then returns the list. The post-component method and the reheat method each start with an empty list. When IsComponentActive and IsWithinOperatingLimits are both true, they append the service's air-to-air post results and then MidPerformanceValidation.ValidationResults. The package passed to the service is `this` in the post-component method and ReheatPackage_SplitSystem in the reheat method. In the mid-performance block, the list returned by RunReheatPerformanceValidation has "condenser" replaced with "reheat" in every message. The list is then checked for Error results or a failed reheat balance, and it is either added to MidPerformanceValidation or handled in the other branches that block already has.

Nothing is functionally wrong. The trouble is readability. In the mid-performance block especially, a reader meets `list` several lines after it is created and has to scroll back to learn that it means the reheat results and not some general collection. Renaming it to `reheatResults` lets the Any check, the rewording and the two AddValidationResults calls read correctly on their own. In the three small methods, `results` is enough, because the method name already says which kind of validation it is.

I am choosing a pure rename rather than extracting a shared helper, even though the post-component and reheat methods have almost the same body. The two differ only in the package argument. Folding them together would change the structure, and I want this change to carry no behavioural risk. I also leave the delegate and lambda forms untouched, and the explicit `List<ValidationResult>` declarations stay as they are. A neighbouring heater module has the same `list` pattern in RunPostPerformanceValidation, and it gets the same rename so the naming matches across the performance code.

There are a few edge cases to watch, and all of them are about not changing anything by accident. The order of AddRange calls must stay the same, so service results still come before the mid-run results. The Replace call still mutates the same ValidationResult objects in place. The rename has to cover every use of the old local in the reheat block, including the `else` branch, or the code will not compile. The word `list` also appears in comments. One example is the reheat comment saying mid-run results are "added to its list", which still reads fine and can stay. Any other local still named `list` in this file, outside the parts I am editing, still needs a look.

Since these are method locals, no callers, interfaces or serialized names are affected. The public signatures of RunPostComponentPerformanceValidation and RunReheatPerformanceValidation, and the pre-performance method, stay exactly the same.

Tests should pin down the current behaviour so the refactor cannot drift. Pre-performance validation should set IsWithinOperatingLimits to false when an Error or Danger result appears. Post and reheat validation should return an empty collection when the package is inactive or outside its limits. Otherwise they should return the service results followed by the mid-run results. Reheat messages that mention "condenser" should come out saying "reheat", and an Error in the reheat results should still lead to the same branch outcome in the mid-performance path.